On Mono the program's file dialog returns paths with "/" between folders. Everywhere else the program writes "\". The file-picking tests hide this because they type a path straight into the path box. The bookmark test should pick its file through the file dialog, as a user does. It should also check that the viewer opens and moves between files by the "\" paths the program expects.

Right now the bookmark test in ViewerTests writes the path of book\0000.jpg directly into main.txtFilePath and sets txtTitle by hand. That never exercises btnRef or FD1, so it cannot catch a "/" path from Mono's dialog. The btnRef handler is about to normalise FD1.FileName by replacing "/" with "\". The test should go through that path: set Dialog to main.FD1, give DialogFile the made file with backslashes turned into forward slashes, and click btnRef. Clicking btnRef probably also fills the title, since another test asserts txtTitle gets "notes" after btnRef, so I drop the manual title.

Inside the viewer callback I want to pin two things. First, strTargetFile equals main.txtFilePath.Text, so the viewer starts on the normalised path. Second, after btnNext, strTargetFile is Home with "/" turned into "\" plus "\book\0001.jpg". That shows that moving to the next file keeps "\" separators even though Home uses "/". The rest of the bookmark flow stays as it is.